The label text updater's prompt animation calls lookups with unclear names, so nobody can tell how it waits for the player's target or how it turns that target into a player id. These calls should read plainly, so the name-resolution chain can be followed and safely maintained.

Right now AnimatePrompt yields each frame until TargetLookup.ankr reports that the GameObject is registered under TargetType.Player. It then reads the id with ankt and maps it through SlotService.aber to a slot index. Only after that come the name key and the display text. The method names say nothing about what they do. I want the wait to use a plain existence check on TargetLookup, with the read and the mapping named GetTargetId and GetPlayerId. The check tests idByObject with TryGetValue and then ContainsKey. It returns false when the Player type has no dictionary yet, and it does not throw for an unregistered GameObject. That matters because a nearby doc comment says a lookup throws for an unregistered GameObject, and this loop polls before registration.

NameLookup.myb and TextResolver.ahed stay as they are for now. Every other caller of the old names still needs a look, and I still need to confirm that SlotService actually exposes GetPlayerId under that name. A test should pin down three things. The check is false for an unknown type and for an unregistered object, and true after registration. The label text is set only once the target is registered.